Four helpers in UILib can only be called as static utilities today. They are HexToColor, NumberToChinese, SetRectTransformSize and SetRectTransformStretch, so callers have to write things like UILib.SetRectTransformSize(rect, size). I'd like to call them directly on the value instead, for example rect.SetRectTransformSize(size) or "ff0000".HexToColor(). That reads more naturally in UI code. The existing static calls must keep compiling, and the helpers' behaviour must not change.

Each of these helpers takes the thing it works on as its first parameter. HexToColor parses a string. NumberToChinese converts an int. SetRectTransformSize and SetRectTransformStretch change a RectTransform's offsets. UILib is already declared as a static class, which is where C# requires extension methods to live. So the fix is to mark that first parameter with `this`. I could add separate wrapper methods in a new extensions class, but that would duplicate the logic and split related code across two places. Because extension methods are still ordinary static methods, every existing UILib.X(...) call site keeps compiling. Call sites only need updating where the shorter form reads better. I probably want to convert the other UI code that uses these helpers, but that is optional.

I'm deliberately not changing the method bodies. HexToColor still throws on a leading '#' or a short string. NumberToChinese still gives 一百十五 for 105, as its doc comment says. Those quirks are out of scope here. One side effect to note: any string in scope of UILib's namespace now shows HexToColor in IntelliSense, and any int shows NumberToChinese. That is acceptable, but it is worth knowing. A test should confirm two things. First, "ff8000".HexToColor() and UILib.HexToColor("ff8000") return the same Color. Second, calling rect.SetRectTransformSize and rect.SetRectTransformStretch produces the same offsetMin and offsetMax as the static form.